The intake/output loader on the nursing print preview page is hard to read and maintain. It is declared to return an object but always returns null. It builds every HTML row and chart fragment through layers of VB-runtime concatenation and conversion helpers, copies the same DTO into throwaway aliases, wraps trivial counters in checked arithmetic, and logs exceptions through VB project-error calls. Please rewrite it as plain, idiomatic C#. The rendered tables, charts and logging must stay exactly as they are today. Maintainers should be able to follow and change it without knowing the VB runtime library.

LoadIntakeOutTake is typed as returning object, but the only value it ever returns is functionReturnValue, which starts as null and is never assigned. I'll make the method void and drop that local and the final return. Before that I need to check every caller, because anything that reads the result would stop compiling. Since the value is always null, such a caller would be doing nothing useful, but it still has to be found.

Most of the noise comes from string building. The patient name, the "<tr data-dsslno=..." row header, most "<td>" cells, the h3 heading, the " 06:00:00 AM" timestamps, and the strDSParent/strDSChild chart sets are all nested Operators.ConcatenateObject calls wrapped in Conversions.ToString. I'll write them as ordinary C# string + object concatenation. The output should match in the common cases. DBNull.Value and null both become empty strings in C#, and ConcatenateObject also turns DBNull into an empty string, so empty cells stay empty. The row loop gets the same treatment. I'll keep the per-cell Convert.ToDouble accumulators and every surrounding condition exactly as they are.

There is one edge case I need to check before I trust that equivalence. If INDATE, or any numeric column, comes back as a DateTime or double, the VB conversion and the default C# ToString could format it differently. For a date with no time part, VB probably drops the time, while C# appends one. That matters most for fromDateTime and toDateTiem, which are then parsed with the "dd/MM/yyyy hh:mm:ss tt" pattern. I'll look at what the BLL actually returns for INDATE. It is probably a preformatted string, since the code already passes it to ConvertToDate with "dd/MM/yyyy". If it isn't, those spots need explicit formatting.

The remaining clutter is mechanical. The withVar, withVar1 and withVar3 locals are aliases of objInOutput, so I'll assign INDATE and IPNO on objInOutput directly. The objIODto alias exists only so a DateTime can be passed by ref to ConvertToDate. A local inDate read from objInOutput.INDATE, passed by ref and written back does the same thing in both the "InTake" query branch and the later infusion branch. That lets the objIODto declaration go. I'll write checked increments on rowCount and rCount as ++, since these small counters cannot overflow. The dtir loop currently precomputes k = Count - 1 and tests <= k. I'll rewrite it as dtrCount < dtir.Rows.Count, which covers the same range and runs zero times on an empty table, just as now. The serial-number cell uses (dtrCount + 1).ToString() instead of Conversions.ToString.

In the catch block, ProjectData.SetProjectError and ClearProjectError only maintain VB's Err state, and the ex1 alias just mirrors ex. I'll log ex directly with the same message layout, including the method name and RawUrl. I'll leave the remaining Conversions.ToString calls on doubles, on rowCount, on INDATE and on PTC_SEX alone for now, because the doubles' formatting feeds visible output.

To verify, I'd render the page for "PNS", "PR", "InTake" and the default CallFrom, using a patient whose rows include null cells, and compare the HTML against the current output. That check should cover the row attributes, the cell contents, the infusion totals computed from the 06:00 AM boundaries, and the chart XML. One extra case is worth including: an "InTake" call with an Indate parameter, to confirm the date is parsed and stored on objInOutput.